Saving a node set has several failure paths that behave inconsistently. If the user cancels at the confirmation shown when the node set has errors, the save is treated as a success with no result. A try-save then reports the new URI through SourceURIChanged even though nothing was written. When setup fails synchronously, a try-save leaves the description pointing at the new source and URI. Failed saves also leave their result object undisposed. A cancelled or failed save should be reported as failed, keep the previous source and URI, and release what it allocated.

Right now, when the errors confirmation dialog returns anything other than MessageFormDialogResult.Ok, the method just returns. The comment there admits the effect: callers see a completed save with no error and no result, and TrySaveNodeSet still raises SourceURIChanged with the new URI. So a cancel looks like success. I'd rather make cancellation an error. I'll throw an ApplicationErrorException with the "SavingNodeSetWithErrorsMessage" key, the node set name and the errors. That error then goes down the same path as any other failure. The other option is a separate cancelled flag, but every caller would have to check it, and that is easy to miss.

The synchronous setup catch builds exc and raises a synthetic SavingEnd. Before it does that, it should dispose result if one exists, and if trySave is set, put oldSource and oldURI back into nodeSetDescription. That way listeners see the description as it was before. The two completion handlers that check busyForm.RunWorkerCompletedEventArgs.Error also keep result alive on error, so each gets a null-guarded Dispose before the error is wrapped. I still need to check that the asynchronous try-save path restores source and URI on error. I'm assuming it does, since the sync path now copies that behaviour. I should also confirm that nothing disposes result twice later on.

Tests should pin down a few things. After a cancel at the errors dialog, the completion carries an ApplicationErrorException. A try-save that is cancelled or fails during setup leaves Source and URI unchanged and does not raise SourceURIChanged. A failed save disposes its result, and so does a failed worker run.